In the social sample scene, pressing the "Send Leaderboard" button for Google Play Games or iOS Game Center only logs a message and disables the button. No score is submitted, so the feature cannot be tried from the sample. Both buttons should submit a test score and report the result.

Right now `onGpgSendLeaderboard` and `onIOSGCSendLeaderboard` each log their name and set the matching SendLeaderboard button to non-interactable, and nothing more. Callbacks for both buttons already exist, `onGpgSendLeaderboardCallback` and `onIOSGCSendLeaderboardCallback`, and each takes a bool, but nothing calls them. The button stays disabled and no request is made. The missing piece is a call to `sendLeaderboard` on `_gpgMgr` and on `_iosGcMgr`. Each call passes its platform's existing callback, the same wiring the other sample actions probably use.

This is a sample, so I'll pass placeholder arguments ("aaaaa", "sssss" and a score of 5) rather than add configuration for leaderboard IDs. I still need to check what the two string parameters of `sendLeaderboard` mean on each manager. I also need to confirm that both callbacks turn their button back on, whether the call succeeds or fails; if not, the button stays disabled for good. A manual check should pin down that pressing each button reaches its callback and leaves the button usable again.